Three related problems affect saving and sending a flow configuration. When the configuration is found to be not valid, the error box appears but the operation carries on anyway. When the user cancels the loop warning or the following send dialog, page validation stays turned off for the rest of the session. When the send is aborted in SnapOnOnline mode, the application does not exit as it should. Separately, the XML validator treats a malformed document as valid, because parse errors are ignored. Every failure should stop the operation, leave validation working again, and be reported.

In the send-to method, `FlowPagesManager.Instance.AvoidValidatePages` is set to true before the `LoopWarningDialog` is shown. The comment admits it is cleared only on the success path. Cancelling the warning returns early, and the final else branch only restores the saved state `tmp`, so both leave validation suppressed. I will clear the flag in both of those places and update the comment to match. The `DialogResult.Abort` check with `ApplicationMode.SnapOnOnline` sits as an else-if inside the block that handles a completed send. There it probably cannot fire, because an aborted dialog should go to the outer else. I am moving it into that else branch, after the state is restored and the flag is cleared, so that `owner.Exit()` runs only once cleanup has happened.

Higher in the file, the `FlowConfigurationNotValid` message box is shown and then execution falls through into whatever follows the try block. Returning straight after the message box makes that error stop the operation. I still need to check what the following code does, to make sure nothing there is needed on this path.

In `XmlValidator`, the handler for `XmlException` is empty. A document that is not well-formed therefore leaves `valid` unchanged and records nothing. I will set `valid` to false and append the exception message to `errMsg`, so callers see parse failures the same way they see schema errors, and I will reword the summary comment.

Tests should check the following. Cancelling either dialog leaves `AvoidValidatePages` false. An abort in SnapOnOnline mode still exits, and only after the state is restored. An invalid configuration does not go on past the error box. Malformed XML makes the validator report invalid, with the parse message in its error text.